The offset-correction code, and a few spots around it, are full of explicit casts that do nothing: gains cast to float, zero values cast to float before being multiplied by a float, counts cast to long just to be compared. Each cast makes the correction formulas harder to read and makes it unclear which conversions actually matter. Please remove the casts that do nothing so the arithmetic reads as plain expressions. Keep every result exactly as it is now. Any conversion that does change a value, such as reinterpreting a zero constant as signed, must stay.

The logger computes an initial intermediate value for each offset-correctable channel from a two-stage linear form: gain1 times the zero value plus offset1, divided by gain2 times the zero value plus offset2. The zero value comes from several places. For a word-sized channel it is read from the ECU as a short or ushort, depending on whether the channel is decimalsigned. For a byte-sized channel it is read as an sbyte or byte and widened into the same variables. When the values are shown in the list view, it comes from the channel's zeroconst. Every one of these expressions wraps gain1 and gain2 in (float) casts, and half of them also cast the zero value to float.

Those casts only make sense if gain1 and gain2 are not already floating point. The result goes into intermInitial, and the code compiles with the (float) wrappers, so the gains are probably already float. In that case the wrappers are no-ops, and the same goes for casting uvalueZero or zeroconst to float, since C# promotes an integral operand to float when the other operand is float. I still need to confirm the declared types of gain1, gain2, offset1, offset2 and intermInitial before removing anything. If gain1 turned out to be an integer type, dropping the cast would turn the multiplication and the division into integer arithmetic. That would truncate results, and a zero denominator would throw instead of yielding infinity or NaN. That is the one way this cleanup could change behaviour, so it is the thing to verify.

I only take out the casts whose removal leaves the computation identical. In the decimalsigned branch of the list-view path, the (Int32) cast on zeroconst stays. It probably reinterprets a stored unsigned constant as a signed value, so removing it could change the number used and the result. In the unsigned branch, zeroconst goes straight into the float product, which matches what the explicit (float) did. The ECU-read paths are simpler: short, ushort, sbyte and byte all convert implicitly to float with no loss, so the bare variable is enough.

The same kind of noise sits in nearby files, and I tidy it with this. The add-channel button's enabled check casts both GetNrOfChannels() and maxChannels to long just to compare them. SetStdCANSettings is called with an (int) cast on getCANIDEcuToPc(). Both of those should be checked against the declared types too. If GetNrOfChannels() and maxChannels share a type or widen implicitly, the comparison is unchanged. If getCANIDEcuToPc() already returns int, or converts implicitly to the parameter type, the compiler picks the same overload and the same value goes through. The debug messages that format the CAN ID are already uncast and stay as they are.

I am not restructuring the duplicated formula into a helper or changing how the zero values are read. That would mix a refactor into what should be a behaviour-neutral tidy-up, and it would make it harder to see that the results are unchanged.

A test should pin down that intermInitial comes out the same as before for representative inputs. It should cover both signed and unsigned channel types and both the byte and word read paths. It should include negative sbyte and short zero values, values near the top of the byte and ushort ranges, and fractional gains and offsets. It should also cover a zeroconst whose signed reinterpretation differs from its unsigned value, to confirm the (Int32) branch is intact. Finally, it should include a denominator of zero, which shows the division still happens in floating point and does not throw.